The asset bundle waiting screen module does not build. It calls DontDestroyOnLoad on a root object it never declares, and some of its using directives and attribute names do not resolve cleanly. It should compile and still keep the loading screen alive across scene loads.

Several things break this file. It passes root to DontDestroyOnLoad, but no root field exists, and the code probably also uses a Contents child that has no field. The bare DontDestroyOnLoad call only works inside a UnityEngine.Object subclass, and this module probably isn't one. The usings for Toy, Melvezo.ToyModule and ZenviRen.Seasonal look wrong: ToyModule seems to be a type, so it needs a using static. SceneObject and Prefab are probably ambiguous, because both Melvezo and IxmeZa.InjectionHelper define them and the using list at the top of the file still needs a look.

My plan is to alias both attributes to the InjectionHelper versions, which is what the sibling background-download indicator does. I will add a GameObject root field injected from "AssetBundleWaiting", the same node as the canvas, and a contents field from "AssetBundleWaiting/Contents". I will qualify the call as UnityEngine.Object.DontDestroyOnLoad. A test should confirm that the file builds, that root is injected and not null, and that the waiting screen survives a scene load.